After a biometric authentication completes, the view model is supposed to stop listening to the `Authenticated` event on `authenticationLogic`. It never actually unsubscribes, so the handler keeps firing and can stack up across setups. Unsubscribing needs to really detach the handler.

Right now the subscription to `authenticationLogic.Authenticated` wraps `AuthenticationLogic_Authenticated` in an async lambda. Later, inside the handler's dispatched block, it tries to unsubscribe with another, identical-looking async lambda. Each lambda is a separate delegate instance, so the `-=` matches nothing and the original handler stays attached. Every later `Authenticated` raise runs it again. If the setup code runs more than once, probably each run adds another copy.

The cleanest fix is to subscribe and unsubscribe with the method group itself, so both sides refer to the same delegate. To make that compile, the method signature has to fit the event's delegate type. I'll change it from `async Task` to `async void`. That is acceptable for an event handler, and the body is already wrapped in try/catch, so exceptions don't escape unobserved. The method then matches the `(BiometricTypes, bool)` shape the lambda was forwarding. A test should raise `Authenticated` twice after one successful authentication and check that the handler's effects, such as setting `IsFaceTouchIDEnabled`, happen only once.